When several SyroRen objects are in the scene, the script main class can end up with some other SyroRen as its Applictaion instead of the one the framework belongs to. It may also get nothing when that host is inactive. Each framework should always bind its main class to its own owning SyroRen, so scripts act on the correct application.

Right now both Init paths, the normal one and the debug one that creates the class by name with CreateInstance, set mainClass.Applictaion from FindObjectOfType<SyroRen>(). That is a scene-wide search. It returns whichever active SyroRen Unity finds first and skips inactive ones. With a logo UI, main and Lion all alive at once, a script can end up talking to the wrong application, and which one it gets depends on search order.

I'll replace it in both places with GetComponentsInParent<SyroRen>(true)[0]. That looks only at this object and its ancestors, and it includes inactive objects, which matters if Init runs while the host is still switched off. I use the array form instead of GetComponentInParent, probably because the single-result call here cannot be told to include inactive objects. Indexing [0] changes one thing: if no SyroRen exists above the framework, this throws instead of quietly assigning null. That fails fast, which is acceptable.

The test should check that the main script reports its application as "main", not any other SyroRen in the scene.